In the calendar reward window, the local variable holding whether the police car is owned is called `presentCar`. That name is misleading because it reads like "the car being presented" rather than an ownership check. It should be renamed so the premium-reward condition reads clearly to the next maintainer.

The refresh code calls `DataModel.Inventory.IsCarInInventory("CarPolice")`, stores the result in `presentCar`, and uses it only in the loop's condition. Every `dayInWeek`-th slot gets `SetGold` with its `premiumReward` when the car is owned and `isNewCar` is false. The comment directly above already talks about "once the police car is owned". The name `presentCar` fits neither that comment nor the boolean's meaning, so a reader has to work back to the inventory call to understand the branch. I'll rename it to `hasPoliceCar`, which reads as a predicate and names the specific car. A broader refactor, such as extracting the premium-slot check, would mix the rename with logic changes, so I'm leaving it out.

This is a pure rename of a local. Behavior stays identical, including the existing hazard that a `dayInWeek` of zero throws, and that is out of scope here. No other references need updating because the variable is local. Existing tests or a manual check of the premium slots should give the same results as before.